The import parser for pasted draw text always treats the rank as 3 digits. For lottery types with four-digit ranks, this gives the wrong rank and a shifted 5-digit number. The parser should read a 4-digit rank for those types, so that imported draws are correct.

Today, each chunk in strList is cut at fixed offsets. RankIdStr is Substring(0, 3) and Number is Substring(3, 5). On a type whose rank has four digits, the fourth rank digit ends up at the start of the number and the number's last digit is dropped. RankId, which is parsed from RankIdStr, is wrong as well. The code already has a needRank flag that probably marks the four-digit-rank types. So the simplest fix is to key both offsets on it, 4 instead of 3, rather than work out the rank width from the chunk's text, which has no separator to go by.

The edge case is a short chunk. It now needs the rank width plus 5 characters, and Substring throws when the chunk is shorter. The catch returns whatever draws were parsed before that point, and I'll reword the comment to match. I still need to check how needRank is set before this. Tests should cover a three-digit type, to show it still splits as before, and a four-digit type, to show the rank and number come out right.